In the main form's grid, a Label cell offers a list of matching day suggestions while the user types. If the user types a fragment such as "ur", clicks "Saturday" in that list with the mouse, and then presses Tab to move on, the cell should end up showing "Saturday" and the grid should raise no data error along the way. The picked day needs to be the value that is committed, not the half-typed fragment, so that mouse picking behaves as users expect.

The Label cell edits through a ComboBox that the grid hosts while in edit mode. Typing into it brings up a visible ListBox of suggestions on the form itself. Mouse-down on an item is how a user picks from that list. After that, Tab leaves the cell. I suspect that somewhere along this path the picked item does not reach the editor's text before the grid commits the edit, and the commit then uses the fragment "ur". Or the commit gets the wrong value and fails, which would fire the grid's Error event. I still need to read the form's suggestion and key handling to confirm which of these happens.

To pin the behaviour down, I want a test that drives the real input path rather than setting properties directly. It should clear the cell text and feed each character through OnKeyPress. It should find the one visible ListBox and press the mouse inside the item rectangle for "Saturday". Then it should send Tab through OnKeyDown. Those handlers are protected, so the test invokes them by reflection. The test hooks grid.Error to record messages and cancel them. That way a data error shows up as a clear assertion failure instead of a dialog, and it checks that no errors were recorded.

The fragment "ur" probably matches more than one day, so the test looks "Saturday" up by index instead of taking the first item. The final check reads the cell's displayed Text on row 3. That is what the user sees, and it should be "Saturday" rather than "ur" or the cell's earlier value.